The per-process tracking record in the alerts code uses property names that do not describe what they hold. The process ID lives in `Size`, the image path in `Comment`, and the Explorer flag in `IsBlocked`. Event and handle counters sit under names like `ErrorCount`, `RetryCount` and `ScanCount`. The entropy average is called `EntropyScore`, while the maximum is called `AverageEntropy`. Anyone reading the monitor or report logic has to keep a mental translation table, and mistakes are easy. The record, and the report built from it, should say what each value actually means, with no change in behaviour.

Today `FileRecord` stores process data under unrelated names, and `ThreatMonitor` relies on those names directly. `IsInvalidPath(record.Comment)` is really a check on the image path. `ModifiedUtc` and `ErrorCount` are updated on every event, so they are the last-event time and the event count. `RetryCount` and `ScanCount` count `CreateHandle`/"g" and `ObjectClose`/"j" events. `UpdateWiperStats` receives `record.Size` as the PID and `record.IsVerified` as what is really the unsafe-LOLBin-parent flag. The worst trap is in `UpdateEntropy`. It keeps the exponential moving average (weights 0.15 and 0.85) in `EntropyScore` and the running maximum in `AverageEntropy`, and it increments `WriteCount` when a sample reaches `_config.EntropyThreshold`.

I am doing a pure rename rather than adding comments or wrapper properties, because the names themselves are the problem. Each property gets a name that matches its use: `ProcessId`, `ProcessName`, `ImagePath`, `IsExplorer`, `LastEventUtc`, `EventCount`, `CreateCount`, `CloseCount`, `AverageEntropy` for the moving average, `MaxEntropy`, `HighEntropyWriteCount`, `IsLolBin`, `HasUnsafeLolBinParent`, `LolBinDetail` and `Score`. The remaining slots are probably `FileCount`, `BurstCreateCount`, `BurstStartUtc` and `SampleUntilUtc`. I still need to confirm against `UpdateBurst` and `ShouldSampleEntropy` which old slot feeds which new name. The `AverageEntropy` name survives but its meaning changes from maximum to average. Every reader of the old `AverageEntropy` must be moved to `MaxEntropy`, and every use of `EntropyScore` to `AverageEntropy`, or values get silently swapped.

`ScanReport` has the same issue, and the `SignerInfo` mapping in `StartVerifyAsync` follows it. For example, `SetRiskScore` actually sets `ScannedAt_`, and the required `Priority`/`Level`/`Rank` properties become `FileCount`, `HighEntropyWriteCount` and `EventCount`, so every initializer must be updated. Tests should pin down the following:
- the moving average (6.0 history plus an 8.0 sample gives 6.3) and the maximum
- create/close counting in both name forms
- the cloud-sync skip applying only when `IsExplorer` is set
- the values each required report property receives, unchanged